When the pick list proposal generator adds a new line, the line gets its logistic unit from the recordset row, not from the logistic unit the caller passed in. A later match against that unit then misses the line, and the pick list can end up with duplicate lines. The line should carry the caller's unit.

Right now the method checks existing lines for a match using the `luid` argument. When nothing matches, it builds `newAddedLine` and sets `LogisticUnitIdentKey` from `rs.GetTypedValue<int?>("LogUnitIdentKey")`. If the recordset value differs from `luid`, for example null against a real key or the other way round, the stored line doesn't carry the key the lookup uses. The next call with the same `luid` probably won't find it and adds another line where the quantity should have accumulated. The existing comment already points out this mismatch.

I'll assign `luid` directly so the stored key and the match key are the same value by construction. The other way would be to make the match read from the recordset, but callers pass `luid` on purpose, so I'm treating the argument as the value that decides. It's worth checking that `luid` has the same nullable int type. A test should add twice with the same `luid` while the recordset's `LogUnitIdentKey` differs. It should expect one line carrying `luid` with the quantities combined, and should also cover a null `luid`.